Synchronizing with a tool breaks when the tool's sync answer arrives over TCP in more than one piece with a short pause between them. The plugin stops reading at the pause and works with half a document, so the tool tree ends up incomplete or the data is rejected. The whole answer should be read before it is used. A malformed answer should still show the data error and no sync window. Synchronizing should also stop leaving the ELKAKNXSync2Test.xml debug file in the plugin directory on every run unless debug output is switched on.

The receive loop in the plugin reads what the stream offers into a memory stream, sleeps 150 ms, and repeats only while stream.DataAvailable is true. Right after that it writes the buffer to ELKAKNXSync2Test.xml next to the schema, with no condition. Then it validates and loads the XML against ELKAKNXSync2.xsd. A tool that writes its answer in one burst works. A tool that pauses longer than that short sleep between writes does not: DataAvailable is false at the check, the loop exits, and the parser gets a truncated document.

DataAvailable only says whether bytes are buffered right now. It says nothing about whether the message is complete. The message does have a clear end, though: the closing tag of the root element, LkUiKonstanten.sRootTag. So after each read, as long as no new data has come in and that closing tag is not yet in the buffer, I keep waiting in 100 ms steps. I call Application.DoEvents so the UI stays responsive, and I stop after 100 such steps so a dead tool can't hang the dialog forever.

I am not reading until the connection closes, because the tool keeps the socket open after answering. The fake tool in my test copies that by blocking on ReadByte. I am also not just raising the fixed sleep: any fixed value is a guess, and it slows down every sync, including ones that finished long ago. Checking for the closing tag decodes the whole buffer as UTF-8 on each wait step. That costs little at these sizes.

The debug file write goes under m_fDebugFileAusgabe, and so does a new EmpfangenRoh.xml dump of the loaded document. I also move the group address style, object, range and subgroup evaluation, plus setting fShowWindow, inside the same try that loads the validated document. A load or validation failure then ends in the catch and never opens FormSync. If the root tag never shows up, the bounded wait ends and validation fails on the partial data, which is the data-error path again. That is the right result.

For tests, the existing sync test should first delete ELKAKNXSync2Test.xml and afterwards assert it does not exist. That pins down that debug output is off by default. A new test acts as the tool itself. It listens on UDP and TCP on loopback at the configured port, answers discovery with tool-base.xml, answers the authorization with strAutorizeServerAccepted, then sends tool-sync.xml in two halves a second apart. The test drives the dialog through search, synchronize and the sync form, then asserts that the tool tree holds all 17 nodes rather than a partial tree or an error.

A third test corrupts tool-sync.xml by misspelling the closing GroupAddressList tag. It expects a message starting with sTextSynchronisierenFehlerDaten_Val and no sync window. That way, waiting for more data does not hide genuinely broken XML.